When the server answers a progress request with an error, for example the mail list for the gift box failing with HTTP 400, that request's callback is left pending. The next gift box opened can then be handed the failed reply instead of its own fresh list. Each failed request should end cleanly: its caller hears of the failure and nothing stale carries over to later requests.

Today, when a response finishes without success, the handler deals with the status code (on a 500 it may retry while `reConnectCount < 4`). It never tells the registered `ProgressCallback` for that pid, and drops it from `callbackList` only in the removal further down. The entry sits in the list, probably ahead of newer entries with the same pid, so a later request's reply can be matched to the old, closed popup. Meanwhile the caller that is really waiting gets nothing. To fix this, on any failed response I find the first callback with the matching pid, take it out of the list, and call it with `HTTPRequestStates.Error` and null data so the popup can recover.

A 500 can trigger `ReConnect`, which sends the same request again. That retry still needs a callback to land on, so I keep the removed callback in a single field and put it back into `callbackList` when `ReConnect` runs, then clear the field. The existing removal further down uses an index that can now be -1, so I guard it. Callers have to handle a non-Finished state with null data. `GiftBoxPopup` therefore must not parse the JSON in that case, and it must re-enable its buttons either way. The test should make the mail list fail once, close the box and the error popup, then reopen the box and check it shows only the current mails.